The edit-mode test checks that the car lifts and drops, that homes are set and the world is saved, and that the camera settings swap. It says nothing about living objects. A dog dragged from the shelf should wake up when the player leaves edit mode and go inactive again when edit mode is re-entered. Nothing guards that behaviour today. The test should cover it, and it should stop asserting the cloud heights. Its name should say what it verifies.

The test starts from the `Edit` script. In edit mode it asserts:
- the car sits at y 40 with its `car_Frame` renderer off;
- the seesaw joint's limit is 30;
- the current camera settings are the editor ones.

After going back, it asserts:
- homes match positions;
- the car is between 0 and 30 with its renderer on;
- the camera settings are normal again.

It also pins `Cloud0` at 130 and then 30. That is not what this test is about, so I drop those two assertions and drop "Clouds" from the name. Probably the clouds are better pinned elsewhere, if at all.

For the missing behaviour I drive a second run from the same `Edit` script, with these steps:
1. Press on the shelf at 932,100.
2. Wait 0.5 s.
3. Drag to 700,400 and release.
4. Wait 1 s.
5. Tap `GoBackButton`.
6. Wait 3 s so the exit transition finishes.

Then I assert that `TBDog.bActive` is true on `ItemDog(Clone)`. Next, on the same play, I tap `DriveEditToggleButton`, wait 1.5 s, and assert `bActive` is false. That pins both directions of the transition on one placed instance. I assume the shelf slot at that point yields the dog; if the shelf order differs, the coordinates need a look. A separate run keeps the first part's assertions independent of the placed item.

The waits matter. 0.5 s after the press gives the shelf time to hand out the item. The longer wait after going back covers the exit animation before reading the flag. The test name becomes `EditModeLiftsCarAndGoBackSetsHomesSavesDropsCarAndWakesLivingObjects`. The comment should mention that leaving edit mode wakes living objects and entering deactivates them.